In the query builder that produces lesson counts per student, class and discipline for each of the three periods, the database prefix for the AlunosCore database sits in a local called `dbProf`. That name suggests a professor database. In fact it is only used to reach `D_AnoLectivo`, the school-year table holding the period start and end dates. Anyone reading or changing the SQL is led to expect the wrong database. The variable should get a name that matches what it points to. The generated SQL and its results must stay exactly the same.

`GetSQL(int anoLetivo)` builds two database prefixes and interpolates them into one large SQL string. `dbRegular` comes from `BdItem.AlunosRegular` and covers the registration, class and summary tables. The second prefix comes from `BdItem.AlunosCore`, but its local is named `dbProf`. In the query it appears only in three subqueries, one per period, each doing `JOIN {dbProf}D_AnoLectivo AN on AN.Ano = T.AnoLectivo`. Those joins pull in `P1DataFim`, `P2DataInicio`/`P2DataFim` and `P3DataInicio`/`P3DataFim` so that `P_ProfessorSumario` rows can be cut by date. Nothing in the string uses this prefix for professor data. The join sits next to the professor summary table.

The problem is purely readability. A maintainer who sees `dbProf` may think `D_AnoLectivo` lives in a professor-specific database. They might then "fix" it to a different `BdItem`, or add professor tables under it. I want the name to describe the AlunosCore database as the shared identity/reference store. `dbIdent` does that, and it fits alongside `dbRegular`. I thought about naming it after the enum member, something like `dbCore`. I also thought about adding a small comment instead of renaming. But the other edits going in at the same time are plain renames for clarity: `GetSQLAvalicao*` becomes `GetSQLAvaliacao*`, and `xx` becomes `DoisDigitos`. A direct rename of the local keeps the same style and adds nothing that can drift out of date.

This is a local variable inside one method, so the rename is self-contained. The declaration and all three interpolation sites have to change together. If I miss one, the build fails on an undefined name, so I can't end up with a silent half-rename. The value still comes from `SQL.GetBdName(Shared.BdItem.AlunosCore) + ".dbo."`, so the three joins still reach the same `D_AnoLectivo`. The `dbRegular` prefix, the three period conditions (`<= AN.P1DataFim`, and the `>=`/`<=` ranges for P2 and P3), the `GROUP BY` and the outer `ON` clauses all stay as they are. I should also search the project for any other `dbProf` locals built from `AlunosCore`. If there are any, they probably deserve the same name, though that can be handled separately.

There are no behavioural edge cases, because the interpolated text is byte-for-byte the same once the strings are resolved. The one risk is a typo in the new name inside the interpolated string. In a C# interpolated string that would be a compile error, not a runtime SQL error.

A useful test calls `GetSQL` with a fixed year and checks the result against a stored snapshot. That pins down that the output still contains the AlunosCore-resolved prefix before `D_AnoLectivo` in all three period blocks, and that the year is substituted in each `WHERE T.AnoLectivo =` clause. If `SQL.GetBdName` depends on configuration, the test needs that stubbed or set to known names so the snapshot stays deterministic.